The chart form has several robustness problems. Loading a saved workspace can fail silently when no chart object is resolved, and any exception there is swallowed without a trace. A candle size outside 1–10 is still saved to configuration. A bad scale-break interval leaves scale break switched on. Bitmaps and graphics created while painting are never released. The runtime-update flag can stay off if filling runtime data throws. Clicking crosshair on an empty series throws. All of these should fail gracefully: bad input rejected, failures logged, resources freed, state restored.

Today LoadWorkspaceDetails resolves objChart inside a loop and then assigns Top and other properties on it directly. If nothing matched, it dereferences null. The bare catch at the end hides that exception and every other one, so a broken workspace just shows nothing and leaves no trail. I'll return early when objChart is null, since there is nothing to lay out. I'll also have the catch take the exception and send its message through ErrorLogger.Errorlog, prefixed with the method name so the source is findable. Swallowing is still the behaviour the UI expects, so I keep the catch rather than rethrowing.

The candle size handler writes Convert.ToInt16(txtCandleSize.Text) into ConfigurationService.CandleSize before checking the range. So typing 50 persists 50 even though CandleWidth isn't updated. The comment even documents that ordering. I'll parse into a local short, check it is greater than 0 and at most 10, and only then store it and apply CandleWidth. The comment gets updated to say storage happens after the check. A non-numeric or out-of-Int16 value still throws in Convert.ToInt16 and reaches the same message, which is fine. In the scale-break handler, the parse catch shows "Interval should be between 1 to 500." and returns but leaves scaleBreak as it was. I'll reset it to false there so a rejected interval doesn't leave scale break active.

Several GDI objects leak. The one-pixel helper allocates a Bitmap on every call and never disposes it. Wrapping it in a using block is the minimal fix; caching a single bitmap would also work but adds shared state for little gain. In the paint path the pens p, p1, p2 are disposed but _g and _bitMap are not, so I'll dispose them alongside the pens. I need to check they aren't used after that point or handed elsewhere; blnCircle is simply cleared afterward.

The runtime handler sets blnRuntimeUpdate to false, calls FillRunTimeData, then sets it back to true. An exception in FillRunTimeData lands in the outer catch with the flag still false, which probably stops later runtime updates. A try/finally around the call guarantees the flag is restored while the exception still propagates to the existing handler.

btnCrossHair_Click indexes chart1.Series[0].Points at Count/2. With zero points that throws. I'll return early when Count is 0 and change the comment to say an empty series adds no line. Series[0] itself is assumed to exist, as before.

Tests should pin down several things. A workspace load with no matching chart returns without error. A candle size of 0 or 11 leaves ConfigurationService.CandleSize unchanged, while 1 and 10 are stored. A non-numeric interval leaves scaleBreak false. A throwing FillRunTimeData still leaves blnRuntimeUpdate true. Crosshair on an empty series adds no annotation.